Several helpers used by the OLE object code still have opaque names. These are c_UAB.c_KH3, which maps a ProgId string to an OleObjectType, c_UAB.c_O4Y, which gives the class id written into a storage's root entry, and WordBinaryFile.c_GG2, which puts a container into the document's object pool. Anyone reading the OLE save and embed paths has to trace each one to learn what it does. I want them to have names that say what they do. Behaviour must not change.

In the OLE object class, three call sites lean on helpers that are hard to read. One is the ProgId setter, which stores the value and then calls c_UAB.c_KH3(value) to set m_OleType. Another is the field-data parsing, which calls c_KH3 only when m_OleType is still Unknown. The third is the storage builder, which sets c_T7V on c_O7V[1] from c_UAB.c_O4Y(this.c_O2X). The save path also calls WordBinaryFile.c_GG2(Container, storgeId, doc) before closing the container, and a comment there names c_GG2 too. I'm renaming these to GetTypeByProgId, GetClassId and AddObjectToPool. I'm not adding wrappers or aliases, because keeping both names would leave the same ambiguity for readers. A plain rename keeps every argument and call order as it is, so the Unknown guard and the close-after-add sequence work exactly as before.

The definitions in c_UAB and WordBinaryFile must be renamed alongside these call sites. Other callers change too. At least two places copy an object's storage and call c_O4Y for c_O7V[0]. The wider cleanup also renames methods such as c_O81, c_ENW, c_C81 and c_R81, and doc comments that mention the old names have to be updated with them. Any call I miss will fail the build, so compiling is the main check. A useful regression test round-trips an embedded OLE object and asserts that its type, its class id and its pool storage survive unchanged.